Tidy up small readability issues in InspectableObjectInfo. The key properties go through `gameObject.gameObject`, which adds nothing. `bHasNextLevel` is written as a negated equality. The camera controller local in the click handler has a one-letter name. Behaviour should stay exactly the same.

`GameKey` and `SaveKey` both return `gameObject.gameObject.name`. Because `gameObject` is already a GameObject, and a GameObject's `gameObject` property returns itself, the second hop is redundant. I can read `gameObject.name` directly and get the same value. `bHasNextLevel` computes `!(NextLevel == -1)`, which is simply `NextLevel != -1`. That reads more naturally, and the result is the same for every integer value. In the click handler, the `CameraTargetController` fetched from `Camera.main` is stored in a variable named `c`. I'll rename it to `camController` so the `bIsTransitioning` guard explains itself.

These are purely cosmetic changes, so nothing else needs updating. The rename is local to one method, and the properties keep their names and return types. A test, if any, should confirm that `GameKey` and `SaveKey` still return the object's name. It should also check that `bHasNextLevel` is false only when `NextLevel` is -1.